The DateTimeTextBox does not act when a user moves into it. On entry nothing gets selected for the current stencil, and typed digits may not be formatted as expected. Entering the box should select the stencil's span as its summary describes, so the control behaves as documented.

Right now DateTimeTextBox_Enter has no Handles clause, and nothing wires it to the Enter event. So the selection logic, where the second Select narrows time stencils to 8 or 5 characters instead of 10 or 8, never runs. The class also has no public parameterless constructor that calls InitializeComponent. Any setup done there, probably other handler hookups or defaults, is therefore skipped when the control is created in code, as the new tests do with New TypedDateBox and New DateTimeTextBox. I am adding Handles MyBase.Enter rather than calling AddHandler somewhere, because that matches the other controls I am fixing the same way (frmDG's Load and KeyDown, DataGridComboBox's GotFocus, TextChanged and KeyUp). I am also adding Public Sub New() that calls InitializeComponent.

One thing to check: InitializeComponent must not wire Enter a second time, or the handler would fire twice. Tests should type digits through OnEnter and OnKeyPress and then assert on the formatted Text, for example 12/25/2024 and 2024/12/25. They should also cover leaving the box with an invalid day, such as 29/02/2023, which must revert to the previous value.